The sensor characteristic index text for I700 motor thermal sensors is wrong. It shows "0x" followed by the decimal index, for example "0x11593/1", so the prefix does not match the digits. It should be a real hexadecimal index like "0x2D49/1", or parameter pre-allocation will resolve the wrong parameter.

Right now the index text for the sensor characteristic parameter is built by putting "0x" in front of Convert.ToString of SensorCharacteristicParameterIndex plus parameterOffset. That gives the decimal digits. The existing comment even admits the prefix does not match the digits. Whatever parses this text as hex later on probably reads 0x11593 instead of 0x2D49, so the value pre-allocation points at a parameter that does not exist. I am formatting the sum with ToString("X4", InvariantCulture) to get uppercase hex padded to at least four digits. That matches the usual index notation, and the offset is applied before formatting. I could instead drop the "0x" prefix, but the consumers probably expect hex, so I would need to check them before choosing that. The subindex stays decimal, since it is appended the same way as before. The comment describing the quirk goes away.

The test with offset 0 should expect "0x2D49/1" for the "Standard" qualifier. A case with a nonzero offset would be a useful extra check that the sum is what gets hex-formatted.